The FTU view model no longer builds. Its using directives still point at GarvaTo.Private.Settings and GarvaTo.Types, but those types now come from the Nokia.Music library, and some namespaces it imports are not used. It should compile against the library again without a change in behaviour.

The FTU view model imports GarvaTo.Private.Settings and GarvaTo.Types. The settings and shared types now live in the Nokia.Music assembly, under Nokia.Music.Private.Settings and Nokia.Music.Types, and some types sit at the root Nokia.Music namespace. So these usings no longer resolve. The file also pulls in AppMigration, Monitoring, Monitoring.Services, Settings, Tracking, Shell and Tiles, and probably uses nothing from them. Other view models across the project are getting the same cleanup.

I'll point the two usings at their Nokia.Music counterparts, add Nokia.Music itself, and drop the ones the class doesn't use. I'm not adding aliases unless a name clash shows up, the way ServerTime did elsewhere. After that I still need to check the class body for enum names that changed in the library, such as Category.Albums becoming Category.Album. The test is simply that the project compiles and the FTU flow behaves exactly as before.